The clip-box widget code is cluttered with float casts that do nothing. They appear where a clip's movement along an axis is clamped to the bounding box, where the stippled line width is set before drawing, and where saved clip positions and moves are read back from a binary stream. The values are already floats, so the casts only add noise and trigger redundant-cast warnings. I want them gone so the code reads cleanly and builds without those warnings. Clamping, drawing and loading must behave exactly as they do now.

When a clip plane is dragged, the move handler computes a candidate `newPosition` for the picked clip. It adds `_positionOfClipsAtAxis[_pickedID]`, the matching component of `_originalCenter`, `_lastMoveAlongAxis[_pickedID]` and `_thisMoveAlongAxis[_pickedID]`. If the result crosses the relevant face of `_box`, it resets `_thisMoveAlongAxis[_pickedID]` to the distance to that face. That is `>= MaximumX/Y/Z` for the even cases 0, 2 and 4, and `<= MinimumX/Y/Z` for the odd cases 1, 3 and 5. Each reset wraps its subtraction in `(float)(...)`. The drawing path has the same pattern with `glLineWidth((float)_attLine.Width)`, and so does the binary loader, where `br.ReadSingle()` results go through `(float)` before being stored into `_positionOfClipsAtAxis` and `_thisMoveAlongAxis`.

`ReadSingle` already returns a float, so those two casts are plainly redundant. For the clamp expressions, the cast is only a no-op if every operand is float. That means `_box.MaximumX`/`MinimumX` and the rest, the components of `_originalCenter`, and the two per-axis arrays. I believe that holds, because `newPosition` is built from the same operands and the arrays are filled from `ReadSingle`. Before I rely on it, I still want to check the declared types of the `_box` bounds and `_originalCenter`. If any of them is a double, dropping the cast will not silently change precision. The assignment into a float array element simply will not compile. The compiler is therefore the real guard here, and a clean build settles it. The same holds for `_attLine.Width`: if it is a float, the cast is redundant. If it were a double or an integer, I would need to keep or rethink the cast. `glLineWidth` probably takes a float, so I need to check that field's type too.

I am choosing to delete the casts and change nothing else. I will not leave them in with a suppression, and I will not restructure the six near-identical switch cases into a shared helper. The duplication is tempting to fold, but that would be a behavioural refactor mixed into a cosmetic change, and it would make this harder to verify. Removing only the casts keeps every comparison, every bound and every operand order exactly as it is. I will leave `glLineStipple(_attLine.Factor, _attLine.Pattern)` untouched, since it carries no cast.

There are a couple of edge cases to keep in mind. Float arithmetic is only bit-identical before and after if the expression really was float all along. An intermediate double would change rounding at the clamp boundary, and a clip could then sit a hair off the box face. That is why I care about confirming the types rather than assuming them. The serialization format does not change: the loader still reads six singles for positions, then six for moves, then the `Int32` action. Streams written earlier load the same way.

Nothing outside this file should need to change. The casts only affect how these expressions are typed locally, and no signatures move.

For testing, the compile itself is the first check. After that, a round-trip test that writes the widget state and reads it back should give identical `_positionOfClipsAtAxis` and `_thisMoveAlongAxis` values. A clamp test should drag a clip past each of the six faces and assert that the resulting position lands exactly on `MaximumX/Y/Z` or `MinimumX/Y/Z`, with the same value as before the cleanup.